After the table instance registry is reset, ids start over at 1001. A stale id held from before the reset can therefore match a newly created instance. Disposing an old instance a second time can also act on an entry it no longer owns. Ids should stay unique across resets, and a repeated dispose should do nothing.

The reset path clears _tblInstance, replaces it with a new ConcurrentDictionary, and sets _nextId back to 1000. The existing comment admits that ids then restart at 1001, so an id kept from before the reset can collide with a new instance. I will stop resetting _nextId so the counter keeps increasing. Clearing the dictionary is still needed, but old ids must never be reused. A possible wrap of _nextId after very many allocations is not something this fixes. I will reword the comment to say that a kept id cannot match a new instance.

The second problem is in Dispose(bool disposing). Inside the disposing branch it looks up TableInternalId in _tblInstance with no check for earlier disposal. When disposing is true, I will return early if _disposed is already set, so a second call does nothing. I still need to confirm where _disposed is set. Tests should check that ids created after a reset differ from earlier ones, and that disposing twice leaves the registry unchanged.